When a GET request goes through the REST helper with query parameters, the keys and values are pasted into the URL exactly as given. A value such as an email address containing "+" reaches the API altered or cut off, so a password reset for "ugo+cena@example.com" cannot work. Query values should arrive at the server exactly as the caller passed them.

The query-string builder in RestHelper loops over the parameter dictionary and appends each pair as key=value, with "&" as the separator. It does no escaping. A "+" in a value is read by the server as a space. An "&", "=" or "#" would break the query apart. I'll run each key and each value through WebUtility.UrlEncode before appending, which needs a using for System.Net. Building the string by hand means encoding is the only missing piece, so I keep the existing separator logic and leave the rest of the builder alone.

The test should exercise the real round trip, not inspect a URL string. I register a user whose email contains "+", then call Rest.Get with a dictionary pointing at clientuser/requestresetpassword. Then I wait until the API fixture's output shows "Reset password richiesto per ugo+cena@example.com" with the plus intact. That needs the ApiFixture injected into RestHelperTests through the constructor, plus System.Collections.Generic for the dictionary. If the value were sent unencoded, the log would probably show a space where the plus should be, so the wait would fail.